The mod item classes still point their name and description at the old MENU_* localisation IDs. The string table has moved item-mod entries to a per-item naming scheme. Each mod, starting with Lucky Penny, needs to show its name and description text from its own item-mod entries so menus display the right text.

The Lucky Penny mod currently returns LocID.MENU_LUCKY_PENNY from NameLocID and LocID.MENU_LUCKY_PENNY_DESC from DescriptionLocID, both cast to int. The localisation keys for item mods now follow an itmMod prefix, so these overrides should resolve to itmModLuckyPenny and itmModLuckyPennyDescription. I'm only changing those two getters. The materials, the Lucky skill and the Poor side effect stay as they are. Remapping inside some shared lookup is the other option, but each mod already declares its own IDs, so editing each override directly is the smallest clear fix.

The suffix is not uniform across mods. Lucky Penny, Paratrooper and Eagle Eye use "Description", while Sprinter, Chef and the others use "Desc". I have to match whichever name the enum actually defines, and the rest of the mod classes need the same treatment. The LocID enum probably has to contain these members before this compiles. A test should check that every mod's name and description IDs map to non-empty strings.